The XMP schema metadata classes name the same two overridden members differently: G/H in some, FormatName/FormatNamespace, _Name/_Prefix or Name/XmlNsPrefix in others. Every schema's namespace URI and prefix should be reachable under one clear, consistent pair of names.

Right now ImGearMediaManagementXMPMetadata overrides two internal string properties called G and H. G returns MVC.B(4150), and what the names mean is unclear without reading the bodies. The other schema classes expose the same pair under their own names. I'm settling on Uri for the namespace and Prefix for the short prefix across all of them. The base class ImGearXMPFormatMetadata, and whatever other bases the DynamicMedia and EXIF classes derive from, probably need their abstract members renamed to match, and I still need to check every caller.

In this class there is a snag. It already has a private const named Prefix holding "xmpMM". C# will not allow a const and a property with the same name in one type, so I'm renaming the const to NamespacePrefix and leaving NamespaceUri as it is. Any place in the file that reads the const has to be updated too. A test should confirm that each schema still reports the same URI and prefix strings as before, so the rename is only a renaming.